Three problems in the controller module. When a bootloader connect is refused because the controller is in firmware mode and switching is not allowed, the hardware connection stays open. A serial longer than 28 bytes crashes instead of being reported as an error. And a firmware-configured check that skipped the live controller check is cached, so later calls also skip it. All three should behave correctly.

In the bootloader connect path, if CheckIfInBootloaderMode reports firmware mode and allowSwitchFromFirmware is false, the method just returns false. The connection to mSuperModule.mBootloader.mHardware stays open, so the caller is left with a half-open link it did not ask for. I'll close the hardware before returning, and keep returning false without recording an error message. I'll update the comment to say the connection is closed.

The serial writer fills a space-padded field, then right-aligns data into it at index (sourceArray.Length - data.Length) + j. The comment already says the data must be no longer than 28 bytes, but nothing enforces that. Longer input gives a negative index and probably an unhandled index exception. I'll check data.Length against sourceArray.Length before the copy and report "serial is longer than 28 bytes" through ExceptionHandler, the same way other failures are reported. Exactly 28 bytes must still work.

IsFirmwareFullyConfigured(false) sets mIsFirmwareFullyConfigured to true even though it never asked the controller. After that, every later call, including one with true, skips the live check until BootloaderConnect clears the flag. The flag should only be set after a confirmed live check, so I'll assign it from checkIfControllerIsInFirmwareMode and note in the doc comment that the unchecked success is not cached.

Tests should pin down:
- A refused switch closes the hardware.
- A serial of 29 bytes gives an error.
- A serial of exactly 28 bytes is written.
- A call with false followed by a call with true still performs the live check.